Three problems in the add-in need fixing. Setting the right-click selected item releases the old COM object but never stores the new one, so the item always reads back as null. The certificate-error check rejects the wrong cases. Some released COM references stay non-null and risk being released or used a second time.

The setter for the right-click selected item checks for an existing `_e1mRightClickSelectedItem`. If one exists, it nulls the field and calls `Marshal.ReleaseComObject` on it. It then leaves without assigning `value`. Every caller that sets the item therefore loses it, and I fix this by assigning `value` after the release block. The certificate condition is currently `!(isSelfSigned & isNameMismatch & isRootOrAuthCorrupted)`. That returns -1 whenever any of the three flags is false, including when none is set, and it falls through only when all three are true. That is inverted from the intent, which is to return -1 when any one of these conditions holds. Rewriting it as a plain OR of the three flags states that intent directly.

In two places, `toolbarAddIn` and `eDefaultFolder` are released but keep their references. Later cleanup probably releases them again if they are non-null, which throws on an already-released RCW. I still need to check whether that cleanup exists. Setting each to null right after the release fixes this without restructuring the code. Tests should check three things: a set value reads back, the old object is released only once, and the certificate check returns -1 for each single flag and not when all three are false.